Nothing checks that the communication preferences screen keeps each channel's choice separately. A signed-in member can tick or untick email and text-message options for more than one kind of message. After saving, those choices must reach the account and show up again, exactly as left, when the screen is reopened. We want a UI test that covers this round trip.

The account tests already cover profile and survey flows and use the same helpers: OpenSignIn, SignIn, Overflow, Item and Until. Nothing exercises Preferences. That screen repeats the same control ids per topic, so chkProfileEmail and chkProfileSms each appear more than once. The screen dump marks the later copy with a "(2)" suffix, and the input command can target it with a trailing index. I use jamie, sign in, open Preferences and wait until the first text-message box reads checked. Then I tick the second email box, untick the first text-message box and save. Before navigating away I wait on the server data until the subscriptions contain "Offers/email" and no longer contain "Newsletter/sms". That proves the save landed and avoids a race with the reload.

After going back and reopening the screen, I assert every copy separately. The first email box and the "(2)" one are checked, and both text-message boxes are unchecked. I match the first copy with a trailing newline so it can't accidentally match the "(2)" line. Because DeviceApiServer.Data is shared between tests, I snapshot jamie.Subscriptions beforehand and restore it in a finally block, so other tests that depend on jamie still start from known data.